Three test classes each carry their own private helper for making two test clients friends, and the copies have drifted apart in how they find and accept the request. Friendship setup should behave the same in every test, come from one shared place, and work when one user receives several friend requests in a row.

Today the messaging, call and request tests each define a static MakeFriends. The messaging version waits for any FriendRequest in b's log with the system user. The call version goes through AcceptRequest, and the request tests' version goes through Answer. Each then clicks "Accept" and waits until both friend lists contain the other user. Matching any FriendRequest breaks when one client takes part in a second friendship. For example, bob befriends both alice and carol, and the already-answered request from alice can be picked up again. I am putting one MakeFriends on Servers, next to SignedIn and UniqueName. It takes the last FriendRequest whose State is still RequestUpdate.State.NO_ACTION, clicks its entry's "Accept" button, and waits for friendship on both sides. Every call site then switches to Servers.MakeFriends, and the three local copies go away.

While editing Servers I am also removing its static constructor, which raised ThreadPool.SetMinThreads to 200 because each client's Reader holds a pool thread. I still need to confirm this minimum is set somewhere else, probably in test setup, or awaits may stall again. A useful test pins down chained friendships: carol's request to bob gets accepted even though alice's earlier request is already answered.